In GoalKeeper's root-motion handling, the multiplier applied to the animator's movement delta is stored in a variable called `num`. That name says nothing about its role as the 1.25 speed-up for RunHolding, so the velocity calculation is harder to read than it should be. Rename it to something descriptive, with behaviour unchanged.

When the rigidbody is not kinematic, the keeper is on the ground and GM.current.deltaTime is positive, the code sets a local `num` to 1, raises it to 1.25 when `isEnterState("RunHolding")` is true, and then multiplies `animator.deltaPosition` by it, by `CoreGameManager.current.moveSpeedMultiplier`, and divides by deltaTime to get `gkonAnimatorMoveV`. The comment above it already explains the 25% boost, but a reader of the formula still has to scroll back to learn what `num` is. Renaming it to `speedFactor` makes the formula readable on its own. The same cleanup is going into GMEManager, where a local named `gameObject` becomes `managerObject`.

This is a pure rename of a local variable, limited to the declaration, the RunHolding assignment and the one use in the velocity line. The NaN fallback and the deltaTime guard stay untouched. No behaviour changes, so the only check is that the code compiles and that the keeper's root-motion speed in RunHolding and in other states is the same as before.